The bar chart class and the drawing controls it uses expose misspelled public names: DataSouce, PerDispalyCount, BottomBackgrountBrush and RightBackgrountBrush. The chart code also carries misspelled private names, a doubled region marker, values it computes and never reads, and conversions to float on values that are already float. Anyone binding data or styling bars must type these odd names, and the clutter makes the drawing logic harder to follow. The misspelled public names should be spelled correctly, and the noise should go, without changing what gets drawn.

Today the chart keeps its bound source in _vDataSouce and exposes it through a public DataSouce property. That setter, like NameMember and ValueMember, raises isDataSouceChange. Draw does nothing until graphics, the source and both member names are set. When the flag is raised, Draw calls initDataSource and then clears the flag. The page size lives in perDispalyCount behind PerDispalyCount. The background area is a HollowBarDC whose bottom face is set through BottomBackgrountBrush. Each bar is a BarDC coloured through RightBackgrountBrush. None of these spellings is intentional. They are typos that leaked into the public surface, and every caller has to repeat them.

I want to fix the names at the source rather than add correctly spelled aliases beside the old ones. Aliases would leave two ways to set the same brush or source. The typos would also live on in IntelliSense, and this library has no compatibility promise I know of that would justify that. So I rename the public properties to DataSource, PerDisplayCount, BottomBackgroundBrush and RightBackgroundBrush. I also rename their backing fields, the isDataSourceChange flag and the fomerNum parameter of GetMoreNum, and I correct the comments that mention the old names. A hard rename breaks every call site, so the callers across the project still need a look and must be updated in the same change. That includes the HollowBarDC and BarDC classes, which own two of the brush properties. BarDC also matches a start-position string written as "BottomFaaceTopCenter". If that is corrected, any caller that passes that exact string has to change with it.

While I'm in the file I'll clear some dead weight. In Draw, a float t is computed from maxValue, minValue and bigScaleCount and never read. In initDataSource, a MemberInfo array, infoss, is fetched by GetMembers and never used. Both can go. The field region is also opened twice, with the extra #endregion sitting just before the namespace closes. I'll drop the duplicate opener and that trailing #endregion together so the regions stay balanced.

Several Convert.ToSingle calls wrap values that are already float in the lines I'm touching. depY is assigned as a float product, vAxisMargin is declared float, and ItemLength is probably float as well, since it comes from singleValueLength arithmetic. The bottom-area height subtracts float terms from cSize.Height, which is probably already a SizeF height. Removing these wrappers only changes how the code reads, provided the compiler agrees on the types. A successful build checks that. The Convert.ToSingle calls on object values such as ItemValue stay, because there the conversion is real.

The edge cases to watch are about not changing behaviour. The departure arithmetic must give the same numbers. That covers depY minus ItemLength for negative values, ItemLength plus depY otherwise, and the label offset with vAxisMargin added. The condition and loop bounds built on perDisplayCount must read exactly as they did. Draw still recomputes the page count from mainWidth and xAxis.BigScaleDistance on every call, and I'm leaving that logic untouched.

A test should bind a list through DataSource, NameMember and ValueMember, call Draw, and check that the chart data is loaded once and the change flag is cleared. It should also set each of the renamed brushes and confirm the colours reach the bottom face and the right face of the bars. The same fixed size and data should produce the same drawing as before. Finally, the build should have no references left to the old spellings anywhere in the solution.